In the frame editor grid, switching a command between RTU and ASCII send modes does not reliably change what the value column shows or accepts. After the switch, the column can still display or edit the wrong representation. It can also stay stuck with the previous mode's input length, where hex takes two characters and ASCII takes one. Switching modes should immediately show each frame's value in the selected form, hex for RTU and a single character for ASCII, with the matching input limit. Users need to be able to toggle modes while editing and trust what the grid shows.

Today the grid has one value column. SetSendType changes that column's DataPropertyName between TestFrame.HexValue and TestFrame.AsciiValue, adjusts MaxInputLength between 2 and 1, and then calls ListDatas.ResetBindings(false). Changing DataPropertyName on a column that is already bound is fragile in a DataGridView. The grid does not necessarily re-read cell values from the new property, and a cell that is mid-edit can keep the old length limit. So what the user sees after a toggle may not match the mode.

Rather than re-point one column, I will create two fixed columns in the constructor. The hex column is bound to HexValue with a max length of 2. The ASCII column is bound to AsciiValue with a max length of 1 and starts hidden. Both go in with Columns.AddRange. SetSendType then only toggles visibility: the hex column is visible for SendType.Rtu and the ASCII column for SendType.Ascii. Each column keeps its binding for its whole lifetime, so the grid needs no rebinding and the ResetBindings call can go. Both columns share the same header text, so the change of mode is invisible apart from the values.

The sendType field is still stored, and OnCellBeginEdit and any other code that looks at column indexes probably need a check. There is now an extra, usually hidden column, and anything addressing "the value column" by index or reference may need updating. A test should switch modes back and forth and confirm three things: only one value column is visible, it shows the right property for each row, and typing is limited to 2 characters in RTU and 1 in ASCII.